Resubmitting a standard invoice from the ZATCA page in an enabled mode (such as Sandbox) is not counted correctly. The overview tiles seem to put statuses in the wrong places: a cleared invoice does not raise the "Cleared" figure and instead lands under "Reported", while signed or retrying invoices are counted as though submitted. Invoices that are signed or waiting for a retry should count as pending. A cleared standard invoice should count only as cleared. A resubmitted invoice with no previous hash should be signed against the chain's hash. Integration users rely on these figures and on an intact hash chain.

The ZATCA overview gets its four figures from `ZatcaQueries` by adding up status groups. Right now the second figure is SignedReady plus PendingRetry, and the third is Submitted plus Cleared. The page labels include "Cleared" and "Reported", so the slots are probably out of line with what the DTO expects. A cleared standard invoice would then be counted with reported ones, and signed-but-unsent invoices would look cleared. My fix is to count NotSubmitted, SignedReady and PendingRetry together as not yet submitted, Cleared on its own, Submitted on its own, and Rejected as it is. I'll add a comment saying that signed and retrying invoices are not submitted yet, so the grouping doesn't get "tidied" back later.

I could rename labels in the view so they match the old sums. That would only hide the mismatch. Clearance and reporting are separate outcomes in ZATCA: standard invoices are cleared and simplified ones are reported. So each figure should rest on one terminal status, and the grouping should live in the query.

Resubmission matters as well. An invoice row can have an empty `PreviousInvoiceHash`, for example one created while the integration was off. When it is resubmitted it should take the chain's current hash, and the signed XML should embed that same value. I still need to check how the resubmit path fills the hash when it is missing. Probably it is taken from the chain at signing time, before the XML is built.

The test needs a host with the integration switched on, but it must run against the same database as the shared factory. `app.WithWebHostBuilder` with `UseSetting("Zatca:Mode", "Sandbox")` gives me that. It needs the `Microsoft.AspNetCore.Hosting` using. I'll pick an existing standard invoice row in NotSubmitted status and blank its previous hash directly in the database. Then I log in as admin on the sandbox client and read the counts from the overview HTML before and after posting to `/Zatca/Resubmit`. The file header comment should mention resubmission too.

The test should pin down several things. The response says "Resubmission result: Cleared.". "Cleared" goes up by exactly one and "Reported" stays the same; this is the check the old grouping fails. The row has exactly one submission, and its kind is Clearance. Its `PreviousInvoiceHash` is no longer empty, and that hash appears inside an `EmbeddedDocumentBinaryObject` element in the stored XML. I compare before and after counts rather than absolute numbers, because other tests share the database.